The service page builds a dictionary of service phone numbers from the contact record, but the local variable holding it has the vague name `temp`. Give it a name that says what it holds, so the page code is easier to read and maintain. Page behaviour must not change.

The page loads contact record 1 and splits `ServiceTel` on '#'. Each entry is then split on ',', and any entry with fewer than two parts is skipped. For the rest, the second part becomes the dictionary key and the first part the value. The dictionary goes to the template under the key "tel", and then "service.html" is displayed. The only problem is readability: `temp` tells a reader nothing, and "tel" already names another local (the string array). I'll call it `telList`. That keeps the link to the template key clear and avoids clashing with `tel` or `arrTel`.

This is a rename only. The template key "tel", the parsing, the skip on short entries and the fact that later duplicates overwrite earlier keys all stay as they are. The template sees the same data, so no other file needs to change. A quick check that the service page still renders the same phone list is enough.